Posting a cash journal goes wrong in two ways. A line whose Netto is 0 is posted at its gross amount with no VAT, but if the line carries a non-zero Moms, a separate VAT posting is still made, so the VAT is counted twice. Such lines should produce only the gross posting. Also, if loading the journal itself fails, the error escapes the routine without rolling back the transaction or closing the wait form, which leaves the user with a hanging dialog. Load failures should be handled like any other failure during posting.

The routine reads the journal rows with GetKladde_on_id before the try block and then loops over them. For each row, a non-zero Netto means the net amount is posted with Moms as its VAT amount and a separate VAT posting follows. A Netto of 0 means the gross Belob is posted with no VAT. The follow-up VAT posting, though, checks only that Moms is non-zero. In both branches where it appears, a row with Netto 0 and Moms set therefore gets the gross amount and then a second posting of Moms on the same account, date and voucher. That is the double count.

The fix is to require both a non-zero Netto and a non-zero Moms before making the separate VAT posting, in both places. I could instead zero out Moms in the Netto-is-0 path, but the condition then depends on an earlier side effect. Putting the same rule in the guard keeps it next to the posting it controls, and it matches the Netto check that decides whether VAT is split out. I also need to fix the comment that says a non-zero Moms is still posted on its own.

For the load failure, I move the GetKladde_on_id call inside the try so an exception reaches the existing catch. The comments say the rollback and the closing of the wait form happen there, but I should confirm that in the catch. Because dt_kasse will then be declared inside the try, I must check that nothing after the try, in the catch or finally, refers to it. An empty journal keeps its current behaviour: no loop, a commit, true returned, and _transAktNo left at 0.

Tests should pin down several cases. A row with Netto 0 and Moms 25 gives exactly one posting, of Belob, with no VAT. A row with Netto 100 and Moms 25 still gives the net posting plus a VAT posting of 25 in both branches. A row with Netto non-zero and Moms 0 gives no VAT posting. A failing journal load rolls back and closes the wait form instead of propagating the exception.